When switch sync resolves a class of restriction string to its record GUID, it matches against the wrong column. As a result, existing class-of-restriction records for a switch are not found by their name. Lookups should match on the class-of-restriction value itself, so existing entries are reused rather than treated as missing.

GetCorGuid takes the COR text and a switch GUID and passes them to GetGuidValueBySwitch on the "SwitchClassOfRestriction" table. The match column it names today is SwitchClassOfRestrictionId. That is an identifier field, not the restriction string, so a text such as a COR code will probably never equal it. The helper then returns Guid.Empty. The If branch treats that as "not found", mints Guid.NewGuid and builds a new SwitchClassOfRestriction DAO, so existing rows are likely duplicated on every sync.

The fix is to point the lookup at the Class_Of_Restriction field, the column that holds the value. The report parser reads that same field when it pulls classOfRestriction from a COR row. I'm keeping the Guid.Empty fallback and the insert path as they are. I still need to check that the insert sets Class_Of_Restriction, so later lookups find the new row. A test should sync the same COR twice for one switch and assert that the same GUID comes back both times, with no second row.